The menu setup code declares throwaway local variables with unclear numbered names, such as InstructionalButton3, InstructionalButton5 and InstructionalButton6, plus a `songs` item in the song loop. Each one is used once and never referenced again. This clutters the setup and suggests buttons that don't exist. The menu should look and behave exactly as it does now, with less noise in the code.

Today the setup builds three InstructionalButton objects (Jump for "Play/Pause", Cover with an empty label, SelectWeapon for "Volume"). Each goes into its own local, and that local goes straight to MainMenu.AddInstructionalButton. The song loop does the same: it creates a UIMenuItem from userMusic[i] in a local named `songs`, then hands it to MainMenu.AddItem. None of these locals is read again, at least within this method. The numbering 3, 5, 6 is unclear and suggests missing buttons 1, 2 and 4. Elsewhere in the file I still need to check for any other references to these names before dropping them. Since they are probably locals, anything outside the method can't see them anyway.

I'll build each object inline in the Add call. That is the smallest change and keeps behaviour the same. The constructor arguments and the order of the calls stay as they are, so button order and menu item order don't change. I'll keep the comments that say Cover and SelectWeapon adjust the volume in OnTick. The empty Cover label stays empty on purpose, so the only "Volume" label sits next to SelectWeapon. There is no logic to test here. A check that the menu still shows three instructional buttons in the same order, and one item per .mp3 in the same order, is enough.